The protobuf writer for `User2` refers to `LuckType` members that don't match the names used elsewhere. A sibling serializer writes field 20 using `NewUser`, `LastCard`, `LosingStreakXCards`, `NewPackPurchase`, `DaysIdle`, `LuckyCoin1`, `LuckyCoin2`, `Unknown` and `Luck1X`. This writer instead uses older names such as `LosingStreak`, `NewPack`, `MiniReward` and the `StarterPocket…` family. The `User2` writer should use the same `LuckType` names as the rest of the serializers. Its wire numbers must stay exactly as they are, so data that is already stored keeps decoding to the same luck type.

In `Write` for `User2`, the luck value goes through an explicit switch. Each case writes field header 20 as `WireType.Variant` and then a fixed `WriteInt32`. The cases from `LosingStreak` through `StarterPocketNewPack` map to 2 through 8. A sibling serializer maps 2 through 8 to `LosingStreakXCards`, `NewPackPurchase`, `DaysIdle`, `LuckyCoin1`, `LuckyCoin2`, `Unknown` and `Luck1X`, so the two disagree on member names for the same numbers. The enum these cases compile against is probably the one the sibling uses, so this switch is the outlier. I also need to check that the cases for 0 and 1 just above my hunk already use `NewUser` and `LastCard`.

I'll rename each case label in place and leave every wire number untouched. Each new name pairs with the number the sibling serializer gives it. That keeps the encoding identical across writers. Replacing the switch with a plain `(int)` cast is tempting because it is shorter. But it would tie the wire format to the enum's underlying values, which I haven't confirmed equal 0 to 8. It would also drop the explicit mapping that keeps unmapped values from being written. The fallthrough for values outside the switch still needs a look. The sibling throws via `ThrowEnumException`, and this writer should behave the same way.

This is part of a wider alignment of enum names across the serializers. `CardTypes` defaults move to `Unknown`. `MonetizationNetwork` 4 becomes `Yandex`. `ZonePurpose` and `CharmType` members get renamed as well. So I should search for any remaining references to the old `LuckType` names, including in readers. A test should serialize `User2` with each `LuckType` from `LosingStreakXCards` to `Luck1X`. It should assert that field 20 carries 2 through 8 respectively, matching the sibling writer byte for byte, and that each value reads back to the same member.